DeviceForm declares locals it never reads. One holds the current theme in the icon-loading code. Others hold a measured text size and computed x/y offsets in the emoji icon drawing. They clutter the code and probably raise unused-variable warnings. They should go without changing how icons load or render.

In the app icon loader, `theme` is assigned from `ThemeManager.CurrentTheme` and never used. The icon name and the candidate file names do not depend on it. In the emoji drawing code, `TextRenderer.MeasureText` fills `textSize`, and `x` and `y` are derived from it with `Math.Max`. The string is then drawn through a `StringFormat` whose `Alignment` is Center, so the manual offsets are dead. I delete them rather than wire them into the draw call. Centering already comes from the format. Switching to explicit offsets would change the output and mix TextRenderer metrics with Graphics drawing.

The one possible side effect is that reading `CurrentTheme` could initialize something. That is worth a quick check, though it is probably a plain getter. The same cleanup is happening in the other UI files. For tests, the form should still load its icon, or leave `appIcon` null on failure, and generated emoji bitmaps should look the same as before.